IFC exports of models with unnumbered parts are invalid. A part with an empty Mark writes its property value as IFCLABEL($), which IFC4 readers reject. An empty property value should be written as a null nominal value. Plates must also keep a valid IFC4 predefined type.

In ApIfcWriter, each property item becomes an IFCPROPERTYSINGLEVALUE whose nominal value is always IFCLABEL(Str(item.Value)). Str probably renders an empty or null string as $, so an unnumbered part's Mark comes out as IFCLABEL($). That is a typed wrapper around a null, which is not valid STEP. The NominalValue attribute is optional, so the right output is a bare $ in that slot. I'll pick the nominal text up front: $ when item.Value is null or empty, otherwise IFCLABEL(Str(value)). I prefer this to changing Str, which other attributes probably rely on for their own null handling.

The test in ExportTests builds the standard model, exports it, and reads the file as text. It checks two things besides the plate: IFCLABEL($) appears nowhere, and the Mark property is written as IFCPROPERTYSINGLEVALUE('Mark',$,$,$). The plate's IFCPLATE entity ends with its handle followed by .NOTDEFINED., because IfcPlateTypeEnum has no PLATE member. I still need to look at whether the plate type is written that way today or needs fixing too.